The sound-off gameplay test doesn't prove what it claims. It sets the sound preference by hand and loads the gameplay scene directly. It should switch sound off in the menu and then reach gameplay through the real menu flow. That way it can catch a regression where the menu setting never reaches the car's audio.

G1_SoundOffTurnsTheCarsAudioOff presses soundbtnclick, then calls Play(1), then writes PlayerPrefs "Sound" to 1 itself, then calls Load(4). Because the test writes the preference directly, the press on the sound button isn't what drives the result. The checks on Drwaocar's VehicleAudio and on the Main Camera mute would pass even if the button did nothing or stored the wrong value. I want the test to go only through user input: the sound button, then Playbtnclick, Nextbtn, Nextbutton and Okbtn. Then it should assert that Application.loadedLevel is 4 before looking at the audio state.

This depends on Okbtn actually loading level 4 inside the test harness. The objective-screen test in MenuTests currently accepts a missing Loading image. So I'm tightening that test too: it will capture the Loading image before pressing Okbtn, then assert that the image is enabled and that the level is 4. Some harness or menu code probably needs a look so the load really happens there. The rename makes clear that the setting now comes from the menu.